The dialog-answering test helper has two overlapping ways to give it message-box answers (a constructor argument and its public answers queue), plus a hook for custom non-message-box dialogs that adds surface and whose return value is never used. I want a single, obvious way to script answers, with the helper doing only message boxes and file dialogs, and a summary that matches that behaviour.

Today `DialogAnswerer.New` takes an optional `answers` array and enqueues each entry into `Answers`, which is already public, so callers can fill the queue either way. Inside the tick, a form that is neither a message box nor a file dialog falls into an `ElseIf` branch that calls `Handler(f)` when set, and ignores the Boolean it returns even though the comment promises "returns True when done". The class summary also says each dialog is handed "to Answer" by default, which does not match how the tick code is described elsewhere in it. I am dropping the constructor parameter and the `Handler` field, leaving `Answers` and `Files` as the only inputs, and rewording the summary to say message boxes take the next of `Answers` or "OK".

Callers that pass answers to the constructor will no longer compile and need to enqueue into `Answers` after construction instead; any test that sets `Handler` needs a look and probably a different approach. After this, an unexpected custom form is simply left open by the ticker. Tests should pin down that a queued answer's button is clicked, that "OK" is used once the queue is empty, that the message text lands in `Messages`, and that a file dialog is cancelled when `Files` is empty.